The parameter option classes still refer to the old Lanrovel.Engineering.Lxd namespaces for the LXD model types and the service provider. Those types now come from the DorsaVo library, so this code no longer builds against it. The numeric option, which reads the display factor and limits and converts values to device types, must resolve LXD elements through the new library and match its ItemDataType names for the 16-bit signed and unsigned cases. Conversion and overflow behaviour must stay as it is today.

This numeric option class imports Lanrovel.Engineering.Lxd.Code and Lanrovel.Engineering.Lxd.Common. It calls Engineering.Lxd.LXDServiceProvider.ResolveTemplateElement with the namespace written out to fetch LXDDisplayFactor and LXDLimits for its element. From those it sets the Numerator and parses the low and high limits. Later it switches on Parameter.ItemDataType and converts the scaled result inside checked blocks, using the matching Convert.To* method for each type.

The LXD types and LXDServiceProvider now live in DorsaVo, so the old namespaces no longer resolve. I replace both usings with a single using DorsaVo. I also drop the Engineering.Lxd prefix from both ResolveTemplateElement calls. I could alias the old qualified name, but that would keep a path that no longer exists, and the sibling option classes are moving to the plain LXDServiceProvider call the same way. The switch labels also have to follow the new names. The case that converts with Convert.ToUInt16 is labelled Uint today and becomes Ushort. Its signed counterpart, Int, becomes Short and probably keeps converting with ToInt16. I only rename the labels. The checked blocks and the Convert calls stay unchanged, so out-of-range values still throw OverflowException.

Other places also need attention. ParameterBase and the other option classes, such as the bit-text, string and duration-style ones, need the same using and call-site changes. Every remaining switch on ItemDataType in the project still needs a check so that no old member name is left. A test should pin three things. A 16-bit signed value and a 16-bit unsigned value each convert to the right CLR type. A value just past the range throws OverflowException. A template element with a display factor and limits still gives the expected Numerator and limits when resolved through the new provider.